When a weapon with infinite ammo is dragged from the hangar panel onto a ship slot, the ship currently serializes it with a finite quantity. The infinity is lost on the way. The slot should keep the weapon's infinite ammo so that it is sent as infinite (quantity -1) and the player doesn't end up with a limited supply.

The hangar panel's drop places a weapon into a ship slot through HangarWeaponHolder.CopyWeaponData. Both copy paths on HangarWeapon, which that copy goes through, transfer only _type and _ammo. The InfiniteAmmo flag stays at whatever the target slot held before. A Bazooka built from command data with quantity -1 is marked infinite, but once copied into the ship's slot that mark is gone. Serialize then probably writes a concrete ammo count instead of -1. I could special-case serialization, or have the holder re-read quantity. That would leave the slot in an inconsistent state, so the cleaner fix is to carry InfiniteAmmo along wherever type and ammo are copied, in both copy methods. SwapData probably needs the same check.

The test should build an infinite Bazooka from command data and set HangarWeaponHolder.LOAD_LIMIT to 100 so capacity can't cap or alter the value. It should then copy the weapon into slot 0 the way the panel's drop does, and assert that the serialized quantity is -1.